GDAP requests ask for a default set of Entra roles, but the page and the e-mail show most of them as bare role-template GUIDs. Only a handful of privileged roles, such as Privileged Role Administrator and Application Administrator, get readable names. Every role a request asks for by default should appear under its translated display name, so that customers and admins can tell what access is being requested.

In GdapCheck there is a switch that maps a role-template id to a translated name through Tr.T. It covers a few privileged roles, such as Privileged Role Administrator, Cloud Application Administrator and Application Administrator. Any other id falls through to `var rest => rest`, so the raw GUID is shown. The default request asks for more roles than this covers. User, Groups, Authentication, License, Exchange, SharePoint and Teams Administrator, Global Reader, Directory Readers, Helpdesk Administrator and Privileged Authentication Administrator all come out as GUIDs on the page and in the e-mail.

I'll add arms for those well-known template ids in the same switch, right before the fallback. The fallback stays, so an unknown role still shows its id instead of failing. Fetching role definitions from Graph at runtime would also work. But the names are needed for the e-mail too, and a static map keeps that offline-safe and translatable through Tr.T, which a Graph lookup would not be. Each new name probably needs an entry in the translation resources. I also need to check that these ids match the ones the default request list actually uses, because a mismatch would silently fall back to the GUID. A test should render the request page and assert that each default role shows its name rather than its GUID, and that an unknown id still passes through unchanged.